In the install button handler, two local flags have names that do not match what they hold. `downloadSucceed` actually records whether the whole installation ran without throwing. It is later overwritten with whether the Store page opened. `driverExists` actually records whether winget installed the UWP app, not whether any driver exists. Readers who follow the end-of-run branching, meaning the Store fallback, the failure screen and the "FINAL STEP" message, are misled by these names. Rename them so they say what they mean, and keep the comments in line with the new names. Behaviour must not change.

`BtnInstall_Click` keeps two booleans that drive everything after the try/catch. The first, `downloadSucceed`, starts false and becomes true only when every phase inside the `GetINFsToBeInstalled().Count > 0` branch returns without throwing. Zero INFs or an exception leaves it false, and that selects the failure screen. The second, `driverExists`, receives the return value of `uwpInstaller.InstallUwpAppAsync(70, 90)`. The comment there already says false means winget was missing or the package was not detected. Nothing about either variable concerns downloading or drivers, so the names are leftovers that now contradict the comments around them.

The problem is purely readability. Take the condition `downloadSucceed && !driverExists`. It reads as "the download worked but the driver is missing." Its real meaning is "the install finished but the UWP app was not installed automatically, so open the Store page." The same confusion appears in `if (!driverExists)` around the "FINAL STEP: Download Obnenex from the Microsoft Store" text. Anyone changing the end-of-run logic has to translate the names in their head first. I'm going with `installSucceeded` and `uwpAppInstalled`, because they match what the comments already describe.

I considered splitting the first flag in two, because it is reused. After the install it is overwritten with the result of `Launcher.LaunchUriAsync`, so a failure to open the Store turns the run into a failure. A separate store-launch flag would be more precise, but it would change the shape of the branching, and this task is only a rename. The existing comment that says the variable "is overwritten with the result of opening the store page" still explains that reuse. I'll keep the reuse and rename that comment's reference. The comments that mention the flags also need to change: the one about zero INFs, the one after Phase 7, the one in the catch block, and the one above the Store fallback. Otherwise they would point at names that no longer exist.

Edge cases are about keeping behaviour identical. Both flags must keep their false initial values. The zero-INF path must still leave `installSucceeded` false. The catch path must not touch it. The Store launch must still assign to it so that `if (!installSucceeded)` logs "Unable to open Microsoft Store." These are local variables, so no other file refers to them. I'll search for the old names after the edit to confirm nothing is left behind, including in comments.

A test for this would pin down the existing outcomes rather than the names. A full run with the app installed by winget shows success with no Store launch. A full run where winget fails opens the Store and shows the "FINAL STEP" message. A failed Store launch produces the failure screen. Zero INFs and a thrown exception also produce the failure screen. Those outcomes should be the same before and after the rename.